Every GUI front end's Main repeats the same overrides of the shared FrontEnd window: ExecName, IsEmptyInput, SetInputFiles and RunJob. The copies differ only in whether input is a single file or several, and in one part's working folder. Fixing or changing how a run starts means editing each copy. That common behaviour should live in one place, with parts overriding only what really differs.

In this single-file part, Main holds a ProcessOptions in opts. It overrides ExecName to return opts.execname and IsEmptyInput to call opts.IsEmptyInputFile. SetInputFiles sets opts.input_file to files(0). RunJob calls procwin.RunCommand with the exec name, CommandLine and GetWorkingDirFromInputFile, saves the user settings and returns input_file. The multi-file parts do the same but use SetMultiInputFile and GetMultiInputFiles()(0). One part picks its folder from working_dir first. Each part has its own ProcessOptions class with no shared base or interface, so FrontEnd cannot call these members through a common type.

Introducing a shared interface would mean touching every options class. Instead I make the base hold the options as a late-bound Object that each Main sets in its constructor. FrontEnd's defaults then branch on multiFiles. The working folder becomes its own overridable so the one odd part keeps its working_dir rule. ClearOptions stays per part. Here I only assign options = opts right after creating opts and drop the four overrides. A check should confirm that a dropped file still lands in input_file, and that a run starts in the input's folder and returns that file for the recent list.